The MXRCam class has a public boolean field whose name is misspelled as "initalised". Rename it to "initialised" so the public surface reads correctly and can be found by search. Every place that reads or writes the flag should keep working exactly as it does now.

MXRCam keeps a public bool, currently spelled initalised, that records whether the camera came up. Create builds an MXRCam and, if the flag is false, calls Shutdown and returns null. Shutdown only releases graph and the related pointers when the flag is true, and at the end it sets the flag back to false. The only problem is the spelling. Since the field is public, the typo spreads into any code that checks it, and anyone searching for "initialised" won't find it.

I'll rename the field and update the check in Create, the guard in Shutdown, and the reset. The class is partial, and the constructor that probably sets the flag to true isn't in this part, so I still need to check the other partial file or files and every caller in the project for the old name. Otherwise the build breaks. I'm not adding a compatibility alias, because that would just keep the misspelling around. Behaviour stays the same. A test should confirm that a failed initialisation still makes Create return null, and that calling Shutdown twice is still harmless.